When a contabil history (histórico contábil) is saved, the audit trail sometimes records the wrong action. An insert can be logged as "Edita:", or an edit as "Inclui:". Each audit entry should reflect the operation that was actually saved, so the log can be trusted.

After a successful save, the handler writes an audit entry of the form "Históricos Contábeis/" followed by "Inclui:" or "Edita:" and the code. Which word it picks depends on P_ModoOperacao. The save itself, though, is done with .Salva(liModoEdicao). The label therefore comes from a different value than the one that decided the operation. If P_ModoOperacao and liModoEdicao ever disagree, which probably happens depending on how the form was opened or switched into edit mode, the log says the wrong thing. The fix is to compare liModoEdicao against CTLib.I_INCLUI, so the logged action always matches the mode passed to Salva.

I'm making the same kind of fix in the complemento form. Its save audit also reads liModoEdicao. Its delete audit takes the code from the text box rather than a CTLib field. The grupo contábil insert audit likewise takes the subgroup from its text box. A test should save the form once in insert mode and once in edit mode, and check that each audit entry carries the matching "Inclui:" or "Edita:" and the code from txCodHistorico.